The serial port code reports status and picks the control line using bare numbers: 2 when the port opens, 0 when it closes, and 256, 4096 and 8192 for break, DTR and RTS. Readers must rely on comments to know what these mean, and the values can drift from the codes other parts of the port controller use. Use named status codes instead, keeping every value and every behaviour exactly as it is now.

Today the open path sets _IsOpen and calls ProcessChangeStatus(2), and the close path calls ProcessChangeStatus(0) before closing and disposing _serialPort. The signal control switch maps 256 to BreakState, 4096 to DtrEnable and 8192 to RtsEnable, each set from bStatus != 0. Any other code returns false without touching the port. Some of the comments exist only to explain these numbers. I plan to use the PortStatusCode names: c_PortStatus_Connect, c_PortStatus_Close, and the SciBreakBit, SciDtrCtrlBit and SciRtsCtrlBit names. Then this file agrees with the sample protocols, which are moving code 3 to c_PortStatus_Received. A separate local enum is the other option, but it would split the vocabulary again. With the names in place, the comments can describe meaning rather than restate numbers.

The main risk is values. Each named code must equal the literal it replaces, or status listeners and callers passing nEventCode will quietly change behaviour. I still need to check the definitions for 2, 0, 256, 4096 and 8192. The names are used as case labels, so they must be compile-time constants; a static readonly field would not compile there. A test should pin that opening reports the same code as before and closing reports the close code before the port is disposed. It should also check that each of the three signal codes sets only its own property and returns true, and that an unknown code returns false.